In configuration, when I open the family/section editor and save a section, the rest of the configuration screen does not refresh. It keeps showing stale section data until something else reloads it. Saving a section should immediately update the other configuration views, whether the editor was opened for a full edit or for a specific family.

Today, in the Completa and Familia cases, the controller initializes ModelEdicionArticulo and passes it to ViewConfiguracion.RegionFamilia.Initialize. Nothing in this controller then subscribes to that region's OnClosed, so once the editor finishes, this controller is never told. The model also raises no action when a section is saved. Its comment says UpdateSeccion is read by configuration screens but never raised.

I'll have the model send ActionEdicionArticulo.UpdateSeccion after a successful Save of a validated section, and update that comment to match. In both cases I'll hook RegionFamilia.OnClosed to the existing RegionArticulo_OnClosed handler, so closing works the same as the article region instead of needing a new handler. RegionConfiguracionFavorito should implement IControllerEdicionArticulo so it can take part. RegionFamilia needs its DataContext set when it is created, because the section form reads the controller while it initialises, before the panel is hosted. One risk: adding the handler each time the editor opens may stack subscriptions if RegionFamilia is reused. That needs checking. A test should confirm that a valid save raises UpdateSeccion once and an invalid one raises nothing.